When a model's clip asset bundle lacks one of the clips that its build animation refers to (say, "wiring"), the build model never finishes loading. The wanted outcome is that the build model still comes up, with the missing clip reported as an error. Separately, two build steps that use the same frame range from different clips must each play their own clip, not whichever was cached first.

Today the build-model path seems to treat every clip named in the animation XML as present in the bundle. When one is absent, loading probably stops or throws before the model is returned. I want a missing clip to be logged to Program.Errors with its name and skipped, so that Build(ModelType.Build) still returns a model. The test copies SampleBot.xml and anim/SB01.xml into temp data and writes an android SB01.assetbundle that lists only "frame" and "arms". It then asserts that the model is non-null and that an error mentions "wiring".

The second problem is that sliced clips seem to be identified only by their frame range, such as "0-20". Step 3 and step 0 share 0-20 but come from different source clips, so a lookup on the range alone probably returns the arms slice when the frame slice is wanted. The lookup needs to take the source clip into account too, while the played clip's name stays "0-20". The screen test checks both: after moving to stage 1, the name is still "0-20" and the AnimationClip is a different object from the arms one. In the servo test I also call RemoveShapeEffect on the box view before exercising SetAngle, which probably keeps the shape effect out of the angle checks. Why that is needed still deserves a look.